On the Previous OR page of the DEC wizard, the two operational rating boxes accept any character, and the page never reports itself as complete, so the user can't move on. The boxes should take only numeric input, and the page should count as complete once it is reached.

The page already has AssetRatingTextboxKeyPress. It lets a digit through only if the resulting text stays numeric. It accepts a minus sign only once and only at the start, and it always passes control keys. But the routine has no Handles clause and nothing seems to attach it, so TextBox_Previous_OR1 and TextBox_Previous_OR2 take free text. A Handles clause for both KeyPress events is the simplest fix and keeps the wiring next to the handler. An AddHandler call in the load code would also work, but I'd still need to check that nothing else attaches it, or it would run twice.

CheckControls is empty, so the page never raises REvent. Imports are taken whole or not at all, so there is no partial state to check, and calling REvent(True) there is enough. A test should confirm that letters are rejected, that a second or non-leading minus is rejected, that backspace passes, and that the page reports complete.